When an arc after the first element of a boundary sweeps back to the direction it started from, so that it is a full circle, its segment is counted as having zero area. That makes the enclosed-area total wrong. The full-circle case should be handled the same way the first element already handles it, so later arcs give the correct segment area.

For each arc after the first, I take the bearings from the centre to the start and end points with polar into X and Y. The sweep C is then degrees(X − Y) for anticlockwise arcs and degrees(Y − X) otherwise. The existing comment says this differs from the first element, which uses a +360 wrap. If start and end bearings coincide, or C otherwise comes out non-positive, the segment formula R²(πC/360 − ½·sin(πC/180)) gives zero or a wrong value. Then area, which adds ±2A, misses the whole circle.

I'm keeping the degrees() normalisation and adding a wrap afterwards: if C <= 0, add 360. This matches the first element's behaviour without reworking how the sweep is computed. I'm also updating the comment to say so. I'm assuming degrees() returns values that the <= 0 check can catch, which is probably a 0–360 range; that still needs a look. A test should pin down a full circle, or an arc with identical start and end points, as a non-first element, and check that its area contribution is 2πR² with the correct sign for each direction.